The file helpers give wrong results. Writing a byte with a repeat count writes it only once. Comparing two files of equal size that differ inside reports them equal. Read byte counts can wrap past 16 bits. Firmware copy and verify steps rely on all three, so they must be correct.

`FileWrite(fileHandle, b, count)` builds a one-element array and passes its length on, so `count` is ignored and only one byte is written. I will fill a buffer of `count` copies of `b` and pass that. `FileRead` casts the stream's return value to `ushort`, so a read of more than 65535 bytes gives a wrapped count. I will return the `int` directly. Callers that store the result in a `ushort` will probably stop compiling, so I still need to check each caller.

`FileCompare` runs its earlier checks and then returns true without reading any data. I will loop `ReadByte` on both streams and compare each pair, stopping when the first returns -1. Since -1 is compared too, a file that ends early counts as a mismatch. `FileStream` buffers internally, so reading one byte at a time is fine and simpler than comparing block buffers. A test should check that writing 0xFF with count 3 gives three 0xFF bytes, and that `FileCompare` returns false for two same-length files that differ in the middle byte.